In the moving-wild logic, the local that holds a reel's number of visible rows is named as if it were the last index. A "Despite the name" comment has to warn readers that the real last index is one less. The name invites off-by-one mistakes in the shifting loops and in the off-screen entity lookup. It should be renamed to say what it holds, and the apologetic comment reduced to a plain description. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading names.

Right now `lastIndexOfReel` takes `ViewReels[reelIndex].Count`, which is the row count and not the last index. The code works because every place that uses it already accounts for that. The downward shift starts at `lastIndexOfReel - 1` and copies each row from the one above while `index > 0`. The upward shift runs from 0 while `index < lastIndexOfReel - 1` and copies from `index + 1`. It then writes the wild into `lastIndexOfReel - 1` and asks `GetAnimationEntities` for the entity at `lastIndexOfReel`, the off-screen slot below the last row. So the comment is the only thing stopping a reader from "correcting" one of these expressions.

I'll rename the variable to `reelRowCount` and leave every expression as it is. The other option would be to keep a true last index, `Count - 1`, and rewrite each use. That would change four expressions and raise the chance of an off-by-one slip, all for no behavioural gain. It would also make the off-screen lookup read as "last index + 1", which is less clear than using the row count directly. The comment keeps its useful part, that the last valid index is the count minus one, and drops the "Despite the name" framing.

The edge cases stay exactly as before. On a one-row reel, both loops do nothing and only the wild write and the entity lookup run. The index passed to the entity cache is still one past the visible rows. Nothing outside this method refers to the local, so no other code needs to change. A test should pin down the upward case: after the move, rows 0 to count-2 hold the old rows 1 to count-1, the last row holds the wild ID, and the entity at index count gets a `DrawableIndex` equal to the wild ID. It should also check the downward shift, where row 0 becomes the wild.